The AES console examples name the cipher in more than one style, such as AES_128_CBC in some files and AesCbc128 or AesCbc256 in others. The examples should all use the library's single naming style for cipher and hash enum members, so they build against the current API and read consistently.

This example encrypts a file into Data\Encrypted.aes with cipher.EncryptStream and then decrypts it with cipher.DecryptStream. Both calls pass CipherAlgorithm.AES_128_CBC. The sibling examples spell the same idea differently: AesCbc128 and AesCbc256 in the C# ones, and HashAlgorithm.SHA512 next to HashAlgorithm.Sha512 elsewhere. The enum members are moving to one form, Aes_128_Cbc and Aes_256_Cbc, with Sha512 for the hash. Any example that still uses an old spelling will probably stop compiling.

In this file I only rename the algorithm argument in the two calls. The streams, key and other arguments stay as they are. The point that matters is that encrypt and decrypt use the same member, because switching one to a different algorithm would break the round trip. The other AES example files need the same renaming, and any remaining uses of SHA512 should become Sha512. Further files that reference old member names still need checking. A build of all the examples is the main test. A round-trip check, confirming the decrypted output matches the input, would confirm the renamed members still select the same algorithms.